In the message filter list, editing a row's Message ID in place can go wrong. When someone types an ID that another row already uses, or something that is not a number such as "abc", the edit should be refused. The row should then show its previous ID again, and no condition should be registered or changed. Today a refused edit leaves the cell holding the rejected text, so what the grid shows no longer matches the filters that are actually active.

The grid view in the message filter control lets the Message ID column be edited in place. Rows come from the add dialog, which is reached through MenuItemPacketAdd_Click. When an in-place edit is refused, because the ID duplicates another row or does not parse, the editor probably keeps the rejected text. It seems the validation path rejects the value but never writes the row's old ID back into the editor. I still need to look at how validation and value posting are wired in the view before I pick where to restore the value.

The fix is to catch the refused value at validation time and put the row's current MessageID back into the editor, instead of letting the rejected text sit there. The duplicate case seems to raise a confirmation box first, so the fix has to work with that flow and not skip it. Either way the underlying conditions must not change. That means no new MessageCondition is created and no extra hook event fires. Partial typing matters too: intermediate text like "3" or "ab" must not register anything before the final refusal.

A test should add rows with IDs 25 and 30 through the dialog, then focus row 0 and the Message ID column. For the duplicate case, it accepts the box, types "3" then "30", and presses Enter. It should check that the conditions are still exactly 25 and 30 and that the checker logged only two events. For the non-numeric case, it types "ab" then "abc", presses Enter, and checks that the editor text is "25" again.